On the missions screen, each mission's recommended-gun button should say whether that weapon is already equipped, can be equipped, or has to be bought. The missions menu should get that labelling, and its level-unlock check, from the main screen status component.

Today MissionsMenuManager calls SetGunsStatus and LevelIsUnlocked on MissionScreenStatus. It asks StoreMenuStatus whether a weapon is unlocked or selected, and the new store status class now leaves that question to WeaponController. MainScreenStatus already holds static helpers like LevelIsPlayed, so I am moving the gun labelling there and pointing the missions menu at MainScreenStatus and WeaponController. The other option would be to keep the separate status script, but that leaves weapon-state logic spread across classes.

For each entry in levels, I take MissionManager.mission[i].recommendedItems at UserPrefs.currentEnvironmentNo. Then I find child BtnEventListeners whose btnName is BUYGUN and set their UILabel. The selected check comes first, so an equipped weapon shows EQUIPPED even though it is also unlocked. This assumes levels is no longer than the mission array and every BUYGUN button has a UILabel child. Both should probably be checked in the prefab. A test should cover the three labels and a refresh right after equipping.